Encoding detection breaks on very short input. When a file or stream has fewer than three bytes and is not recognized as UTF-8 without a BOM, the BOM checks index past the end of the buffer and throw instead of returning an encoding. Also, the file-path overload leaves the file handle open if detection throws. Short inputs should return an encoding normally, and the file should always be closed.

The stream overload reads the rest of the stream into `ss` and then tests `IsUTF8Bytes(ss)` before looking at `ss[0]`, `ss[1]` and `ss[2]` for the UTF-8, big-endian and little-endian BOMs. The comment says the BOM-less check runs first, so plain ASCII and empty input both report UTF8. That means the short-circuit usually hides the problem. But a one- or two-byte buffer that `IsUTF8Bytes` rejects and whose leading bytes match the start of one of those BOMs reaches an index past its end and throws IndexOutOfRange. I'm putting an `ss.Length >= 3` guard at the front of each BOM condition. That keeps the existing order and results and lets short input fall through to the default `reVal`. I prefer this to pre-padding the array or reordering the checks, because both of those could change which encoding comes back for normal input.

In the path overload, `GetType(fs)` can throw, and the FileStream would then never be closed. I'm wrapping it in a using block. The explicit `fs.Close()` becomes redundant but does no harm. Tests should cover a one-byte and a two-byte stream that `IsUTF8Bytes` rejects, checking that no exception is thrown and the default encoding is returned. They should also confirm that three-byte BOM inputs still map to UTF8, BigEndianUnicode and Unicode as before.